The start-route-multiple command in the PCB command handlers stops building or binding correctly. Its type name now appears to resolve to a different type inside the Renrano.Command.PCB scope than the top-level route-multiple detail mode. Running the command must still reach that mode and start route-multiple editing.

StartRouteMultipleCommand stores its detail mode in a field typed RouteMultipleCommand. On first use it looks the mode up through AbstractDetailCommandMode.GetEditTypeSettings() and GetCommandMode(StringTable.GetString(40308)), and casts the result with `as RouteMultipleCommand`. Inside the Renrano.Command.PCB namespace, that simple name probably now binds to a same-named type nearer in scope instead of the top-level detail mode. If so, either CreateRouteMultiple fails to resolve, or the `as` cast yields null and the next call throws. The handlers for PadStackCommand and DeleteNetNamesCommand have the same problem.

I could rename the nearer type or add a using alias, but that touches more code. Qualifying both the field type and the cast with `global::` is local and reads clearly. The `(int)ApplicationRole.LimitState < 3` gate stays as it is. Other handlers are moving their limit checks to new enum members, so whether this numeric bound still matches them needs its own look. A test should run the command in an allowed limit state and check three things: the cached mode is non-null, CreateRouteMultiple is called, and Operated is returned.